The billing calculation decides which accessories a print queue had during a period by when each accessory record was inserted, not when it was installed. Accessories registered early but installed later get billed too soon. The period should follow the installation date.

The method builds a list of TIPO_EQUIPAMENTO_ACESSORIO for a queue by joining FILA_ACESSORIO on TIPO_EQUIPAMENTO_ACESSORIO_ID and filtering on idFila. An accessory counts if its removal date is on or after dtInicio. Otherwise it counts if it has no removal date and FILA_ACESSORIO_DATA_INSERCAO is before dtFim. Insertion is the moment someone typed the row in, which can be well before the accessory was physically installed. I want FILA_ACESSORIO_DATA_INSTALACAO in that comparison. The entity classes are being moved out of the BraraDor namespace, so I will probably need to check that FILA_ACESSORIO in the current model exposes that property.

I am keeping the strict less-than against dtFim and leaving the rest of the predicate as it is. A test should cover three cases for an accessory with no removal date. If it is installed before dtFim, it is included. If it is installed exactly at dtFim, it is excluded. If it was inserted before the period but installed after dtFim, it is now excluded.